The StatusPreNS enum members now use the same naming style as the other status enums: Aberta, Nota_Gerada and Cancelada. The pre-nota de serviços status-label code still refers to the old upper-case members, so it no longer compiles. It needs to use the new members and keep producing the same labels.

The pre-nota lookup compares the stored status text with each enum member's integer value rendered as a string. It uses StatusPreNS.ABERTA, GERADA and CANCELADA to set desc_status to "Aberta", "Nota Gerada" or "Cancelada". Those upper-case names are gone from the enum, so I point the comparisons at Aberta, Nota_Gerada and Cancelada. The labels and the GetHashCode().ToString() comparison stay as they are.

The same rename runs through other controllers: StatusOS.NotaGerada becomes Nota_Gerada, and ContasPagar.Status CANCELADO/PAGO become Cancelado/Baixado. This is a name-only change and must not alter behavior. As the comment warns, the stored codes have to equal the enum's integer values, so I still need to confirm that the renamed members kept their numbers and order. A test should map each stored code to the right label and leave desc_status unset for an unknown code.